In the measuring-tree view model, the helper that builds the children of the ECK menu-items node is named `si`. The name says nothing about what the helper does. Readers have to open its body to learn what it returns. It should get a name that says it builds those menu-item nodes, and behaviour must not change.

The view model fills `measurings` and gives `ECKMenuItemsMeasuringListTreeNode` its `ChildItems` from a private method called `si`. That method returns an `ObservableCollection<MeasuringTreeNode>`. It sits in the region about the assignment buffer and starts with a constant `idPht = 13`. The two-letter name gives no hint that it makes the ECK menu item nodes. The same cleanup is happening in other files, where names like `clt`, `bxf`, `bxg` and the aliases `h`/`hh` become descriptive ones. So I'll name it `CreateEckMenuItemNodes`, which tells the reader it creates and returns a new collection.

This is a pure rename. The method is private, so only call sites inside this class can refer to it. I'll rename the declaration and the call in the `measurings` setup, then search the class for any other uses. No test is needed beyond the project building and the ECK menu-items node still showing the same children.